The C# binding for CATUuid cannot return its text or struct form. UUID_to_chaine and UUID_to_struct take a plain string as the output buffer. Since .NET strings are immutable, whatever the native side writes into the buffer never reaches the caller. Callers need to pass a buffer they own and read the UUID text or the raw structure bytes back from it afterwards. Otherwise these conversions are unusable from managed code.

Right now the three P/Invoke declarations, CATUuid_UUID_to_chaine__SWIG_0, __SWIG_1 and CATUuid_UUID_to_struct, marshal their output argument as string. The marshaller copies a managed string into a temporary native buffer, and nothing comes back. The native function fills that temporary, and the result is discarded. The wrapper methods on CATUuid mirror the same string signature, so callers get nothing out.

For the two text overloads I'll switch the parameter to StringBuilder. The default marshaller treats that as an in/out character buffer and copies the text back. For UUID_to_struct the output is binary, not text, so a byte[] fits better than a StringBuilder. It avoids any character conversion or early stop at a zero byte. The public methods on CATUuid have to change in step, and that breaks callers that passed string. The wrapper that takes iMaxChaineSize can call EnsureCapacity with that size before the call, so the native write fits. The other text overload and UUID_to_struct carry no length, so the caller must size the buffer. I'll document that in doc comments rather than guess a size. The native sizes probably still need a check in the C++ headers.

A test should convert a known UUID through both text overloads and check that the StringBuilder holds the expected text. It should also fill a byte array of the structure's size and compare the bytes.